The per-pixel accessors in FastBitmap (GetPixelRGB, GetBright, the AddPixelRGB overloads, SubPixelRGB, MultPixelRGB) are cluttered with explicit casts on every channel read, such as casting red, green and blue to int or double. These conversions already happen implicitly, so the casts are noise. They draw redundant-cast warnings and make the arithmetic harder to read. The same helper code appears in another copy elsewhere in the project, and both copies should get the same cleanup. The pixel results must not change: same values, same truncation in the brightness average, same clamping.

Each accessor computes a pointer into the locked bitmap and reads the red, green and blue fields of PixelData. Every read carries an explicit cast. GetPixelRGB casts to int before assigning to its ref int parameters. GetBright wraps the whole sum-divided-by-three in an int cast. The double AddPixelRGB and MultPixelRGB cast each channel to double, and the int AddPixelRGB and SubPixelRGB cast each channel to int. The channel fields are probably byte. If so, C# already widens them to int in arithmetic and assignment, and to double when combined with a double operand. None of these casts changes a value. They only add visual weight and trigger redundant-cast diagnostics.

The fix is simply to drop the casts and rely on the implicit conversions. I considered changing the PixelData field types or adding small helper accessors, but that would spread well beyond a readability cleanup. It could also affect the struct's layout against the bitmap's pixel format, so I am leaving the struct alone.

The semantics need care in a few places. In GetBright, the sum of three promoted bytes is an int, and integer division by 3 still truncates. White still yields 255 and black 0. In SubPixelRGB, the subtraction happens in int after promotion, so a channel minus a larger amount still goes negative and the existing clamp at 0 still catches it. In the double overloads, the byte converts to double exactly, so the products and sums are the same and the clamps to 255 behave as before. If a channel field turned out to be a type with no implicit conversion to int, the compiler would reject the code rather than silently change behaviour. That is a reassuring property of this cleanup.

The other copy of these methods has the same casts in the same places, so I will apply the identical edit there to keep the two in step. Any further copies are worth a quick search. A test should pin that GetPixelRGB returns the stored channel values and that GetBright returns 255 for white, 0 for black, and a truncated average for mixed values. It should also check that AddPixelRGB clamps at 255, SubPixelRGB clamps at 0, and MultPixelRGB caps at 255. These are the values the current code already produces.